Setting up an empty world is spelled out by hand in several places: new-game creation resets every piece of world state field by field, and test setups copy that list with small differences. The test copies leave the weather table and the free-home list empty and skip a few fields, so tests run on a world the game never makes. There should be one shared way to build an empty world for a given date that both the game and the tests use.

Right now the private createNewWorld in GameSystem builds a fresh SaveInfo dated GameDate.StartDate with PlayerId 0. It also makes new empty records: achievements, history, animals, families, profiles, drops, parties, farms, telops, tutorial, weddings and battles. It fills Weathers with a WeatherData for every zone except Unknown, fills areaFreeHouseNormal with every known home area, makes a new CompanyData and clears alreadySavedVersion. Only after that does it add the residents. The UI, battle and world-jobs tests each repeat most of this by hand. Their copies assign an empty weather dictionary and an empty free-house list and leave out PlayerId and alreadySavedVersion, and the UI and battle copies each pick their own order. These copies have already drifted from the game. Any field added to the world later would have to be remembered in four places.

I'll move the whole reset into a static method on WorldData that takes the date, because WorldData owns these fields and tests can call it without a GameSystem instance. createNewWorld keeps the resident loop and just passes GameDate.StartDate. The tests get a small helper, probably a thin wrapper over the same method, and a matching helper for their temp data folder. One side effect needs care: tests now see populated weather and free homes. Anything that assumed the list was empty, such as house assignment, could behave differently and needs a look. A test should check that, for a given date, Today matches, every non-Unknown zone has weather, every home area is free and all lists start empty.